The Basic auth test's user file uses htpasswd lines in three formats: Apache MD5 (apr1), SHA1 and crypt. It never covers a plain-text password line, which the module accepts only when the folder sets `enable_plaintext_passwords`. The fixture should change to crypt lines plus one plain-text user. The test should check that a plain-text user gets in with the right password in a folder that enables plain text, and is refused with a wrong one. This matches the password-generator and database auth tests, which now rely on crypt and plain lines, and it keeps the plain-text path under test.

The `Passwords` fixture gives bob an `$apr1$` hash, gives sue, alice and carol `{SHA}` hashes, and gives tom a crypt line. The password of each is "pw". The test covers the "priv" folder and a "nofile" folder whose `AuthUserFile` is missing. It asserts valid users pass, and that a wrong password, a bad password and an unknown user get 401. It also looks for "Password Mismatch" and "authuserfile: " in the error log. Nothing reaches the plain-text branch of `PasswordHasher.VerifyPassword`, the one its `plainText` argument controls. The other auth tests are moving away from the apr1 and SHA forms: the generator test now emits crypt and plain lines, and the Dbd table now stores crypt hashes. This fixture is the odd one out.

I'll rewrite every hashed user as a crypt line for "pw" and keep tom's line as it is. I'll add `ann:pw` as a plain entry. To reach the plain-text path, I'll add a "plain" folder whose .htaccess runs `SetEnv enable_plaintext_passwords 1` before the usual Basic directives and points at the same users file. That mirrors how the generator test sets up its "p" folder. `SetEnv` needs mod_env, so the conf has to load `env_module`. I'll rewrite the conf as `Modules` plus that line before `Start`, since `Site` probably writes the bare `Modules` conf. Adding a folder keeps "priv" as the plain-text-off case, which is better than turning the switch on globally.

The new assertions are: ann with the default password gets 200 on /plain, and ann with "pv" gets 401 there. The wrong-password case matters because a plain comparison that accepted anything would otherwise slip through. I'll keep the existing 401 checks for tom, bob and nobody. Bob's "bad" check now goes through crypt rather than apr1, so it stays meaningful. The "Password Mismatch" log check should still find entries from those failures.

I'm not adding a check that ann is refused under "priv", where plain text is off. What the module does when a crypt comparison meets a two-character stored value needs a closer look before I pin it in a test. The "nofile" check and its error-log message stay as they are.